Timestamps read from FAT directory entries come out with the wrong seconds. A file last written at 05:06:46 is reported as 05:06:23. FAT stores seconds in two-second units, but our parser uses the raw field as the seconds value. This affects created and modified times for both files and folders, including deleted entries we recover. Investigators compare these times against other evidence, so they must match what the file system actually recorded. Please fix the seconds for every FAT-style parser, and add a test that checks a recovered file's modification time exactly.

Today, both the file and folder entry parsers build `Created` and `Modified` with `new DateTime`. They take the year, month and day from the date word and the hour and minute from the time word. The last argument is `time & 0x1F`, the low five bits, used directly as seconds. In the FAT format those five bits hold seconds divided by two. Every seconds value we report is therefore half of the real one, and odd seconds can never be right. `LastAccess` is date-only, so it is not affected.

The fix is to double that field: `(time & 0x1F) * 2` in all four places in this file. I could write a small shared helper that decodes a FAT date/time pair, since the same expression is repeated so often. But the parsers use different local variable names. Another parser has the identical pattern, for both its file and folder entries, and needs the same correction. Keeping the fix as a local one-term change keeps the edit easy to review across both places. A helper refactor can come later.

One edge case: the five-bit field can hold 30 or 31 in a corrupt or garbage entry. Before, those became valid seconds values. Once doubled they become 60 or 62, which `DateTime` rejects. That lands in the existing `catch` around the assignments, which already handles impossible month or day values, so it does not add a new kind of failure. I should still check what that catch does, so that a bad timestamp does not make us lose the entry itself. The creation time also has a separate hundredths byte that could refine the seconds. Using it would be a further enhancement, not part of this bug.

The test helper builds FAT images with mtools. For the deleted file `LongName_b.bin`, I will set a known last-write time on the temporary source file and pass `-m` to `mcopy` so it keeps that modification time. The expected value, 2021-03-04 05:06:46, belongs in the helper as a shared constant. Its seconds are even, so FAT can store it exactly, and at 46 the old code would clearly have produced 23.

In the recovery test, after the deleted file is found, I will assert that `remains.Modified` equals that constant. I will skip the assertion when the file system under test is exFAT, since that path probably builds its images or stores times differently. The assertion should pin the full timestamp, not only the seconds, so that a regression in any field is caught. It probably depends on mtools writing local time consistently with how we read it back, so that is worth confirming.